Several end-to-end tests in the client test suite carry planning labels such as "C5", "C6" and "C7" in their method names and begin their summary comments with "Job C5:" and the like. These labels come from a work plan. Anyone reading the test list or the docs has no use for them, and they will go stale once that plan is gone. The tests' names and summaries should describe only the behaviour being checked, with no job codes. The test bodies and what they check should stay exactly as they are.

These xunit facts cover three areas. One registers and logs in an e-mail account through OldLogginer and has GameCenter refused. One plays a battle map against a second host client. The rest start, surrender and reset campaign missions from the menu. Each name starts with a job code: C7_, C5_, or C6_ three times over. Three of the summaries open with "Job C7:", "Job C5:" or "Job C6:" in front of the actual description. The codes say nothing about behaviour. They only mean something to whoever kept the job list, and they lead some readers to wonder whether the tests depend on being run in C5, C6, C7 order. They don't.

The fix is to rename the methods by dropping the prefix along with its underscore. What remains is already a full sentence: AnEMailAccountIsRegisteredAndLoggedInThroughTheOldLogginerAndGameCenterIsRefused, TheBattleMapTakesAMoveAStrikeAnEmotionACardAndAShotAndTheOtherClientFollows, and so on. In the summaries I delete "Job Cn:" and capitalise the first word of what follows. That gives "The e-mail account through OldLogginer...", "The battle screen against another client...", and "A logged-in client opens the campaign's scroll...". The surrender and reset tests have summaries whose opening lines I'd still need to check for a job tag. Their names, at least, lose C6_.

I considered renaming the tests more fully, or grouping the campaign tests into their own class. I rejected both. The sentences left after the prefix goes are already descriptive, and moving tests around makes the history harder to follow for no gain. I'm also not turning the codes into traits or categories, because the aim is to be rid of the plan references, not to formalise them.

One edge case: a test filter, CI configuration or script may select tests by the old names or by a "C6_" pattern. I need to search the project for those strings and update any match. Otherwise a filtered run will quietly execute nothing. Other test files may use the same prefixes, so I'll check them and clear them the same way for consistency. I also have to make sure no two facts in the class end up with the same name once the prefixes are gone. The five names here are all distinct.

Nothing here changes behaviour, so no new test is needed. What needs confirming is that the suite still discovers all five facts under their new names, and that each still passes exactly as it did under the old one. The bodies, including the ServerStandIn, CampaignsServer and HostClient setups, remain as they are.